Our offline test suite names its xUnit test methods in underscore-separated sentence form, such as ReceiveParameters_gives_the_platform_XML_as_it_is. That breaks the PascalCase convention the rest of the C# code follows and trips the naming analysers. Every test method in the suite, including the DorleDor client tests, should be renamed to PascalCase with its wording kept, so that each name still reads as the behaviour it checks and the test code matches project style. No test body or assertion should change.

The DorleDor test class has methods like ReceiveParameters_gives_the_platform_XML_as_it_is, Groups_attributes_and_values_come_with_single_quotes_doubled, ToDB_methods_refuse_before_any_call_without_ConnectionString, ConnectionString_takes_an_ODBC_string_with_a_braced_password and ChangeErp_binds_the_account_once_and_then_gives_its_own_message. Each is a [Fact] whose name is a sentence joined by underscores. The other test classes (Common, FenlaVexClient, GarleNor, ParameterCreator) use the same pattern, so this is one style fix across the whole suite, not something local to this file.

I will join the words and capitalise each one, keeping the words themselves. Acronyms and API names stay as written: XML, ODBC, ToDB, ConnectionString and ChangeErp remain as they are, so the name still points at the member under test. I considered rewording to shorter names or a Method_Scenario_Result pattern. Either would lose the descriptive sentences and make the rename harder to review, so a mechanical join is better. Where a word is a number or one letter, as in TypeCodes1To5GiveTypedValues or ADictionaryId…, capitalising still gives a readable identifier.

Only the method names change. The [Fact] attributes, the bodies, the Polish error message strings and the helpers such as Hold and Services.NewId stay the same. Anything that filters tests by name, such as CI filters or scripts, probably needs a look, because the old names would no longer match. The check afterwards is simple: the suite still builds, the analyser warnings about naming go away, and the same set of tests is discovered and passes with the same assertions as before.